Skill ids are resolved through a thin wrapper class that sits in the same file as the export media-range helpers and only forwards to the real skill-path logic. That duplicates an entry point and muddles ownership. Skill lookup should have one home, and callers should go through it.

SkillPathResolver does two things. DefaultRoots returns SkillLibrary.Current?.Roots, or falls back to the user root followed by the built-in root. Require forwards straight to SkillPaths.Require with the same arguments. So the class adds no behavior beyond the root fallback. It also lives beside ExportMediaRanges, which has nothing to do with skills. Keeping it means two equivalent ways to resolve a skill id, and they could drift apart. I'm removing the whole class rather than keeping a forwarding shim, because a shim would keep that ambiguity.

The root-ordering fallback still matters: the current library's roots first, otherwise user before built-in. It probably needs to move to SkillPaths or SkillLibrary if nothing there already provides it, and I still need to check that. Every caller of SkillPathResolver.Require or DefaultRoots has to be retargeted in other files. A test should confirm that resolution with no current library still searches the user root before the built-in root, and that lookup uses the library's roots when one is set.